Every serialization or deserialization that passes extra types builds a brand-new XmlSerializer. In a long-running process this steadily grows memory and slows each call, because that kind of serializer is expensive to create and is not reused. Serializers for the same target type and the same extra types should be built once and then reused, including when several threads call at once.

The helper that creates serializers first drops null entries from extTypes. If nothing is left, it calls the single-type XmlSerializer constructor. Otherwise it calls new XmlSerializer(t, validExtraTypes) every time. The framework reuses the generated code for the single-type constructor, but as far as I know it does not for the overload that takes extra types. So each call probably produces a new generated assembly that stays loaded for the life of the process. That explains the growing memory and the per-call cost. I will leave the single-type path as it is and cache only the extra-types path, in a static ConcurrentDictionary, because callers may run on several threads.

The key is the target type's AssemblyQualifiedName joined by "|" to the extra types' names, in the order given. The same set in a different order gets its own entry, which costs a little memory but still returns a correct serializer. GetOrAdd can run the factory once for each racing thread, so a few extra serializers may be built. That is acceptable. XmlSerializer is safe to share for Serialize and Deserialize calls. A null extTypes array still throws inside Where before any key is built, so that documented behaviour stays the same. The summary comment needs updating, since it says a fresh serializer is built on every call. Tests should check that two calls with the same types return the same instance, that different extra types return different instances, and that arrays differing only by null entries share one instance.